Right now, if nothing is listening on the local port when `sendInfo` tries to report a song, the connection attempt fails and the whole program crashes. Make it tolerate a missing listener: drop that message and keep running, so the listener can start later.

At present `sendInfo` creates a fresh TCP socket on every call, connects to 127.0.0.1 on port 5764 whenever it is not connected, and sends the message as UTF-8. Since the socket is brand new, the `Connected` check always passes. When no process is bound to that port, `Connect` throws a `SocketException`. Nothing here catches it, and the program probably dies with it. So merely starting this tool before the receiving side is up brings it down.

I plan to wrap both the connect and the send in a try block and catch only `SocketException`. In that case the socket is closed and the call returns without doing anything else. That message is lost, which is acceptable, since a later song change will send a fresh one. I do not want to catch every exception, because that could hide real bugs such as encoding problems. I also leave out any retry loop, so a missing listener can never stall the caller.

One gap remains: a socket that sends successfully is still never closed. That should get its own look. A test should call `sendInfo` with nothing bound to the port and check that it returns without throwing. It should also check that a running listener still receives the exact UTF-8 bytes.